The vehicle telemetry panel on the HUD can fail when its load callback runs before the services it depends on have been injected, especially in replay mode. It should quietly skip that early call and load correctly on a later retry.

Right now `LoadVehicleTelemetryPanel` bails out through a single guard, but the null check on `_globaGlobalTelemetryService` comes near the end. Before that, the replay branch reads `_simulatorModes.Mode` and, in replay mode, calls `_contextService.GetVariableValue` to pass the path to `ReplayFileManager.Exists`. If the callback fires before injection, those fields are probably still null, so the guard can throw before it reaches the telemetry check that should have stopped it. The later callback that is supposed to retry never gets a clean early exit.

I'll move the telemetry-service null check to the front of the condition. Short-circuit evaluation then stops before anything touches `_simulatorModes` or `_contextService`. This assumes those services are injected together with the telemetry service, which I should confirm. I won't add a separate null check for each service; one check on the telemetry service is enough to mean "not injected yet". The other conditions and `_loaded` stay as they are, so a later call still retries. I'll update the comment to match. A test should call the method with nothing injected in replay mode and expect no exception and `_loaded` still false. After injection it should load once.